Looking up a property file across the search directories fails when a directory lacks a trailing backslash and the file name has no leading one. The two get glued together into a wrong path, so the file is not found. The lookup should work however the directory is written.

Right now the loop over searchDirectories just concatenates propertyFileDirectory and fileName and calls File.Exists on the result. The comment even admits there is no separator, so it pushes the burden onto callers: either the directory ends with a backslash or the file name starts with one. A directory given as "C:\model\attributes" with "foo.prop" becomes "C:\model\attributesfoo.prop". Nothing matches, so the method moves on and probably returns null, and the caller can't tell why.

I'll add a backslash only when it is missing. That means propertyFileDirectory is non-empty, neither it nor fileName already has a slash or backslash at the joint. Blindly inserting one could double separators. Path.Combine would throw away the directory when fileName is rooted, which changes current behaviour. An empty directory stays empty, so a bare relative fileName still resolves as before. Forward slashes count as an existing separator. The first-match order and the null-on-miss behaviour stay the same. Tests should cover a directory with and without a trailing separator, a fileName with a leading separator, and an empty directory entry.